The baseline mixture simulation has problems. Resampled baseline populations come out one diploid fish too large, because the loops that add simulated fish run one time too many. The group-membership setup reads the population-in-group table with its indices swapped. Opening a mixture from a GENEPOP file still uses an outdated genotype reader class. All three should be fixed so the simulated samples and groupings are correct.

In the two resampling routines the code checks that the locus sample size is even. It then loops from 0 to CInt(SampleSizes/2), adding one simulated diploid fish, two alleles, on each pass. That gives N/2 + 1 fish, so every simulated sample has two extra gene copies. Starting the loop at 1 gives exactly N/2 fish. I would rather change the lower bound than subtract one from the upper bound, because the two allele draws per pass, using (n + 1/a)/(N + 1), stay as they are. A test should resample a population with a known even sample size and check that the allele count per locus equals that size. If the bookkeeping after the loop assumes N+2 copies, it needs a look.

Where InGroup is built, the outer loop runs over groups k and the inner loop over m up to NPopsPerReportingUnit(k). The code reads PopsInGroups(m, k), but the array is probably indexed group first, as (k, m), elsewhere. The current read either picks the wrong population or goes out of range when the group count and per-group population count differ. A test with unequal group sizes should show it. OpenMixtureGENEPOP creates a CGENEPOPGenotypes. I switch it to CGenotypesInSamples, which I expect offers ReadGENEPOPFile, and I still need to check that.